When a friend request message contains characters such as "&", the message is cut short or garbled before it reaches the recipient. Users should be able to send any text in a friend request and have it arrive exactly as typed. Friend search and book title search have the same weakness.

Right now API.SendFriendRequest builds its query string by plain concatenation: "&message=" + mess. A message like "Chào Bình & kết bạn nhé" puts a raw "&" into the URL, so the server probably reads only "Chào Bình " as the message and treats the rest as a stray parameter. GetFriendSearchList does the same with the filter keyword, and the list-books endpoint does it with LibraryControl.Instance.searchText. The fix is to run each user-supplied value through UnityWebRequest.EscapeURL where it is spliced in. The whole URL is not escaped, because that would mangle the "?" and the "&" separators. Values like userId, categoryId and page numbers come from our own data and can stay as they are. While I'm in the book list callback, I'll also guard against receData.data.results being null before reading Count. An odd search can return no list at all, and the code should then show the empty state instead of throwing.

The friend-request test in Game.Tests should now type a message containing "&". It must check two things: the stored request's Message matches the full text, and the other player's messTxt shows it unchanged. The accents in "Bình" also exercise non-ASCII escaping.